The item info popup gathers an item's skills from its skill group UIDs. It looks those groups up under a material-contents skill type instead of the skill manager's skill-group table, so the groups come back null and the item's skills are probably missing from the popup. Skill-group lookups should use the correct table.

Today the popup walks listGroupUIDs and fetches each SkillGroupInfo from SkillManager with (int)eSkillType.eSkillContentsType_Material as the table key. It skips a group when the lookup returns null. For each group it reads getSkillGroup for groups 1 and 2 and collects the IDs into listSkillUIDs. If the material key does not select the skill-group table, every lookup probably fails and nothing is collected. I want to key the lookup with SkillManager.TYPE_SKILL_GROUP, the same constant UISoulArmorPopup and UIPopup_SkillInfo now use, rather than some other enum cast, so that all callers agree on the key.

getSkillGroup appears to take a byte, as the byte loop counters in UIPopup_SkillInfo suggest. I cast the int loop index there rather than retype the loop. The null checks on the group and on each list stay as they are. A test should give an item with known group UIDs and check that listSkillUIDs holds the skills of both groups.